Parts of the heat-aura particle code are misleading to read. A gradient local is named as if it belonged to an anger effect. A flag that decides which meshes get the aura is named as if it concerned the player, when it concerns the piece. The capsule-default comment calls 0.5 a width when it is a radius. The dose comment says pieces on the head get the higher 0.4 dose, while the code appears to give head pieces the lower one. One method also fetches the main module a second time. I want names and comments to match what the code actually does, with behaviour left unchanged.

Near the end of the size-scaling routine, the code builds a fresh `ParticleSystem.MainModule mm` from `ps.main` only to multiply `startSizeMultiplier` by `tamanho`. A `main` module is probably already in scope earlier in that method. If so, I can drop `mm` and use `main` directly; I need to confirm that first. MainModule is a struct that proxies the particle system, so a write through either copy has the same effect. The warning that repeated calls compound the size stays where it is, and the multiply still happens once per call.

The rest is naming and comments. In the black-gradient block, `raiva` ("anger") says nothing about a gradient that fades black to transparent, so I'll call it `gradiente`. In the piece-mesh loop, `malhaDoJogador` is true for any MeshRenderer, or for a SkinnedMeshRenderer whose `rootBone` is null or sits under `peca.transform`. That is about the piece, as the Portuguese comment above it already says, so `malhaDaPeca` fits. In `VolumeDoCorpo`, the fallback of 0.5f feeds `raio`, so the comment should say radius, not width.

The dose comment needs care. The code passes 0.25f when `presaAoCorpo` is true and 0.4f otherwise. The comment currently says that head-worn pieces share the 0.4 dose with held ones. I believe `presaAoCorpo` also covers head slots, leaving only hand-held pieces at 0.4. I should check where that flag is set before rewording the comment, so I don't document the wrong thing.

None of this should change behaviour. A useful check is that applying the size routine once still multiplies the start size by `tamanho` exactly once, and that the mesh selection and dose values are unchanged.